The main menu drawing code is harder to read than it should be. It is full of explicit float casts the arithmetic doesn't need, the select-level box height sits in a variable with the meaningless name `num`, and each level button's label goes through a throwaway local. I'd like these methods tidied so the layout maths reads plainly. The menu must look and behave exactly as it does now: same box and button rectangles, same labels, same level loading, same back and quit behaviour.

`DrawMainMenu`, `DrawYesNo` and `DrawSelectLevels` build their `Rect`s with casts such as `(float)LevelWidth * 1.5f`. `LevelWidth` and `LevelHeight` are probably ints. Multiplying by a float literal already promotes the int to float, so the casts add noise and change nothing. `DrawSelectLevels` has two more problems. The box height is computed into `num`, which hides that it is the box height and that the back button's y position depends on it. The label for each level button is stored in `text` only to be passed straight to `GUI.Button`.

I'll drop the redundant casts and rename `num` to `boxHeight`, so the link between the box and the back button at `boxHeight * 0.9f` is clear. I'll also inline the "L3v3l " + (i + 1) label into the button call. I'll keep the int truncation of the box height. The existing comment gives 187 for 4 levels at height 25, and the back button's position comes from that truncated value. Switching to a float height would move the button slightly. For the height expression I need to check evaluation order. `LevelHeight * (LevelsCount + 2)` is still computed in int before the multiply by 1.25f, which is what the cast version did, so the result is identical. `boxHeight * 0.9f` is float arithmetic just as `(float)num * 0.9f` was.

The scene index, the comment about skipping scene 0, and the `ShowSelectLevels` toggles all stay as they are. Nothing else has to change. A check should confirm that the rectangles match the current ones. In particular, the select-level box height should stay 187 for 4 levels at height 25, with the back button at 187 × 0.9. The level button labels and the scene index loaded for button i should also be unchanged.